The message classes split field ids into buckets by taking the id modulo a divisor, but they don't agree on which divisor. Some classes read it from the assembly's fdefLocalIdMask, others from ProcessingInfoBase.idMod. If one of those ever drifts from the other, field lookups quietly fall through to the base class. I want every class, including the generated request/response ones and the processing-info one, to take the divisor from one shared project-wide default. The comments that explain the bucketing should name that same source. Existing ids must keep resolving exactly as they do today.

Every per-class accessor dispatches in two steps. It first takes `fieldId` modulo a divisor, then matches the exact id inside the bucket for that remainder. This applies to `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef` and `getFieldAttribute`. In this file, the class that owns `drBackupInfo` (6073534) handles it under `case 4`. The other class has only empty `default` branches, so it always falls through to the base. Anything that doesn't land in the right bucket also falls through to the base implementation. The divisor therefore decides whether a field is found at all.

The problem is where that divisor comes from. Most classes use `Assembly.fdefLocalIdMask`, while the processing-info class uses `ProcessingInfoBase.idMod`. These are two independent sources for a value that has to be the same everywhere, because the ids and their case labels are laid out against one scheme. I'm pointing all of them at `DefaultProperties.CLASS_COUNTER_DIGIT` so there is a single project-wide definition.

I could keep `Assembly.fdefLocalIdMask` and redefine `ProcessingInfoBase.idMod` in terms of it. I'd rather not. That still leaves two names readers can confuse, and the default properties are the more natural home for a project-wide numbering setting. A per-class or per-assembly field also suggests the value can legitimately vary, which is exactly what we don't want.

The case labels stay as they are, so I need to confirm the new constant gives the same remainders the old divisors gave for every existing id. That includes 6073534 landing in 4, 11998273 in 3 and 503055 in 5. Each of those matches the id's last decimal digit, which probably fits a digit-based divisor, but I'll check the constant's actual value rather than assume it. If any remainder moves, that field silently stops resolving. Negative ids give a negative or zero remainder in C#, so those that are not multiples of the divisor hit `default` now and will keep doing so. The methods with empty switches are unaffected either way.

Beyond the switch expressions, several comments describe the bucketing in terms of `Assembly.fdefLocalIdMask`. One is the note about 6073534 in bucket 4, and another is the summary on the user-account-management request. They should name the new source so the guidance stays accurate. Other generated classes in the project probably use one of the two old divisors too, and I'll search for both. That includes code that generates these classes, so newly generated ones don't reintroduce the old reference. Once nothing references them, I'll decide whether `fdefLocalIdMask` and `idMod` can be retired or should stay as aliases.

A test should pin the lookups that depend on bucketing. For each affected class, `getFieldDef` should return the expected `Fdef` for its known ids, such as `drBackupInfo` for 6073534. Setting a value through `setFieldValue` should read back through `getFieldValue`. `getElementInstance` should still return a `GenericEntityResponse` for 11998273. An unknown id should still defer to the base class. It is also worth asserting that every id handled in a class's switch has a remainder against the shared constant equal to its case label. That catches a future change to either side before lookups start falling through.